The data layer is being moved to Entity Framework 6, but the `alumnos` (student) entity still depends on the old Entity Framework object types. It no longer lines up with the entities and context that use EF6. This stops the student entity, and every feature that reads a student's classes, enrolments, invoices or reinforcements, from working under the new framework.

`alumnos` should build against EF6. Its navigation collections and base class should be the EF6 types. Its public shape, including property names, relationship names and serialization attributes, should stay exactly as it is, so callers do not notice the change.

Today the file imports `System.Data.Objects.DataClasses`. `alumnos` inherits the fully qualified `System.Data.Objects.DataClasses.EntityObject`. Each navigation property is declared with a partly qualified type, `Data.Objects.DataClasses.EntityCollection(Of T)`. This covers `alumnosclases`, `alumnosdegrupos`, `alumnosgruporefuerzo`, `alumnosrefuerzos`, `alumnospreparacionesexamenes`, `calificacionesobjetivosporalumno`, `correos`, `expedientes`, `facturas`, `informesacademicos`, `matriculas`, `mensajes` and `objetivosporalumno_obsoleto`. The getters go through `CType(Me, IEntityWithRelationships).RelationshipManager.GetRelatedCollection(Of T)` with the `calnoriaModel` relationship names. The attributes `EdmEntityTypeAttribute` and `EdmRelationshipNavigationProperty` come in through the import.

In EF6 those same types live in `System.Data.Entity.Core.Objects.DataClasses`. The old namespace belongs to the framework-shipped EF. An entity deriving from the old `EntityObject` is a different type from the one an EF6 `ObjectContext` expects. So `alumnos` cannot stay on the old namespace while the rest of the model moves; every entity has to switch together. The entity classes being written alongside, such as `bancos`, `agenda`, `permisos`, `aulas` and `conexionesbd`, already import the EF6 namespace, and `alumnos` has to match them.

The fix is a namespace swap. I change the import, the `Inherits` clause and each `EntityCollection` return type to `System.Data.Entity.Core.Objects.DataClasses`. I could have dropped the qualification on the property types and let the import resolve `EntityCollection`. I keep the same qualified form and change only the namespace segment instead. That keeps the edit mechanical and easy to check, and it leaves the file's existing style alone. The partly qualified `Data.Entity.Core...` should resolve through `System` the same way `Data.Objects...` did, but that is worth confirming when it compiles.

Nothing else in the class needs to move. `IEntityWithRelationships`, `RelationshipManager` and the Edm attributes all come from the imported namespace, so the new import carries them. The relationship names, property names and the `XmlIgnore`, `SoapIgnore` and `DataMember` attributes stay as they are. The getters with comments about `ClaseActual`, `RefuerzosPendientes` and `ImportePendiente` keep their bodies, so those consumers should see the same collections. Two parts of the file still need a look because I am not changing them here: the property setters and the primitive-property region. If either refers to `System.Data.Objects` explicitly, it must move too.

Outside this file, a few things probably need the same treatment:
- the assembly-level `EdmRelationshipAttribute` declarations for the `calnoriaModel` associations
- the context class
- any other entity or helper that names `System.Data.Objects`
- the `tsl5.Extensiones` helpers, if they take or return EF types

The project also needs a reference to the EF6 assembly. The old `System.Data.Entity` reference likely has to go so the two versions do not get mixed.

A test should pin down three things. First, `alumnos` derives from the EF6 `EntityObject`. Second, a student loaded through the EF6 context exposes its navigation properties, for example `matriculas` and `facturas`, as EF6 `EntityCollection` instances, and they load their related rows through the existing relationship names. Third, a DataContract serialization round trip of a student still works with `IsReference:=True`. A quick reflection check that no type in the model assembly still references `System.Data.Objects` would also catch stragglers.